The command line tool can list the known Iwan7 layer source types and their arguments, but it cannot open a layer from them. To read a source today, someone has to write its Iwan7 JSON definition by hand. I want to choose the type by name, give its properties as command line arguments named like the JSON properties, and get the layer opened exactly as the map server would open it. Mistakes should come back as clear argument errors: an unknown type (listing the known ones), a missing required property, a value that cannot be read, or a leftover argument.

The class already keeps a catalogue of layer source types. AllTypes maps a type name to an IwanJsonType. Each IwanJsonType lists its properties in AllArguments, and each property is a Prop holding the PropertyInfo (Pi), its JSON name and whether it is optional. AllLayerTypeNames holds the names. That is enough to describe a type, probably for help output, but nothing builds a definition from arguments or opens it. This is the piece that is missing.

I will add a method that takes the type name, the layer name and the ConsoleArgs. It looks the type up in AllTypes and throws ArgTypeConvertListEx with AllLayerTypeNames when the name is unknown. It creates the definition with Activator.CreateInstance, passing nonPublic: true because some definition types may not have a public parameterless constructor. It sets LayerName, and then walks AllArguments. An argument that is absent or empty counts as missing, so I use ContainsNotEmpty. A missing required property throws ArgMissingEx, and a missing optional one stays at its default. After the loop, ThrowIfNonConsumedNonEmptyArgsExits catches typos and properties that do not belong to the type. I still need to check how the caller consumes the type-name and layer-name arguments before this call.

To open the layer, I could try to build layers straight from the typed object. Instead I serialize the definition with the JavaScriptSerializer and pass the JSON to SourceFactory.CreateLayersFromIwan7Json. The map server opens sources from that same JSON, so the tool behaves the same way and I do not need a second code path. This needs new usings for the console argument types and the GeoLib namespaces.

The conversion of each value belongs on Prop as a SetValue method, because Prop already owns the PropertyInfo. It unwraps Nullable first, then handles each kind of value:
- Strings pass through unchanged.
- Enums parse by name, ignoring case.
- Uri must be absolute.
- Primitives, decimal and DateTime go through Convert.ChangeType with the invariant culture, so a decimal point keeps its meaning whatever the machine locale is.
- Everything else, such as bbox, dimensions and sub layers, is deserialized from JSON text.

I catch FormatException, ArgumentException, OverflowException and InvalidCastException and rethrow them as argument errors. UriFormatException derives from FormatException, so it is covered. For enums the error lists Enum.GetNames so the user sees the valid choices. I still need to check which exceptions the JSON deserializer throws on bad input, since it may throw something outside these four types.

Tests should cover:
- An unknown type raises ArgTypeConvertListEx carrying the known names.
- A missing required property raises ArgMissingEx, and an empty one is treated the same way.
- An absent optional property keeps its default.
- An enum given in odd casing is accepted, and a wrong enum value lists the names.
- A decimal with a dot parses correctly under a comma-decimal culture.
- A non-numeric integer raises ArgTypeConvertEx.
- A relative Uri is rejected.
- A bbox given as JSON is read correctly.
- An extra argument is rejected.
- A valid set of arguments yields layers under the given name.